The gauge properties panel in the dashboard editor is unfinished. Holding the Down or Prev button next to a gauge does not move the gauge's caption label, even though the timer and the existing click path already expect a move routine. Selecting a plain text label on the dashboard gives no usable editor. Scale gauges also have no rule for which parameter return types they accept, unlike digital and state gauges. Holding a direction button should move the caption, faster the longer it is held. A label should show only its text for editing. Scale gauges should accept numeric parameters only.

The panel already has `MoveTimerTick` and another handler that both call `this.MoveCurrentItem()`, but no such method exists. There are also no mouse-down handlers for the Down and Prev buttons. The timer has nothing to drive, and the file probably does not build until this is filled in. I want one shared move routine. The Down and Prev handlers each set a direction in `moveDeltaX`/`moveDeltaY`, record `Environment.TickCount` in `moveStartTicks`, and start `moveTimer`. Down uses deltaY = -1 and Prev uses deltaX = 1. The routine subtracts delta × zoom from the label's position, so Down increases Y and Prev decreases X.

`MoveCurrentItem` gets the caption through `GetIndicatorLayoutControlItem()` and returns early if there is no `LabelComponent`, because not every selected item has a caption. The step is 1 + elapsed / 250, so it grows by one unit for every 250 ms the button is held. That gives fine control on a short press and speed on a long hold, and I only need a start timestamp, not a separate acceleration counter. The new position is built as a fresh `PointF2D` and not changed in place. Integer subtraction of `Environment.TickCount` values still gives the right elapsed time after wraparound. I still need to check that a mouse-up handler stops `moveTimer`, and that Up and Next set their deltas the same way. If they do not, the timer runs on or the directions disagree.

For a `SimpleLabelItem`, the only editable thing is the text. `ShowLabelItem` hides `lbHint` and shows `liText`. Inside one `BeginUpdate`/`EndUpdate` pair it sets every gauge row to `Never`: parameter, tick counts, min/max, divider, min/max-from-parameter, the four move buttons, hint, image, color, display mode and digit count. It then loads `meText` from the label and makes `layoutControl` visible. The caller is probably the selection-change path, and I need to confirm it branches to this method for labels.

`IsScaleReturnType` sits next to the digital and state predicates. It accepts Short, Int, Single and Double, which are the values a scale pointer can show, and rejects every other return type, String included. Tests should check that Down raises Y and Prev lowers X, that the step grows with hold time, that nothing happens when there is no caption, that a label shows only the text row, and that the scale predicate is true only for the four numeric types.